The launcher currently fails to build: the settings dialog asks for the resolution choices by a name that the shared helpers do not provide. The account dialog also looks up several status messages under keys that probably do not match the word tables. These cover an uncertain registration result, a signed-in account that is not allowed, and a completed registration. The launcher should build again, and each of these cases should show its proper localized message.

The settings dialog builds its resolution picker from ResolutionOptions(wide.Checked), but the helper that returns the four 16:9 or 4:3 labels is still called ResolutionLabels. Nothing else about it needs to change, since the label sets stay the same. I'll rename it rather than add a second name for the same list, so there is only one entry point. Other callers of ResolutionLabels still need a search.

The account dialog has three message lookups whose keys look wrong for their situations. When polling ends with no final result, it shows "registration_resolved". That claims an outcome it does not know, so "register_uncertain" is the better key. When the signed-in account fails accountAllowed, the dialog calls Logout and shows "account_mismatch"; this becomes "other_account". The fallthrough message says "verification_sent" for register. The code only gets there after registration is verified, so "registered" describes it correctly. The sign-in branch keeps "signin_failed".

I still need to check that each language table defines these three keys. If a table lacks a key, the lookup probably throws or shows blank text. A test should load every word table and confirm it contains each key the dialog uses. It should also confirm that ResolutionOptions gives four labels for both wide and normal.